The launcher's downloader and its process-shutdown helper use several newer runtime APIs: Brotli decompression, async disposal, the PermanentRedirect status name, double.IsFinite, and the TimeSpan overload of Process.WaitForExit. Because of them the launcher will not compile for the older, more widely installed runtime we need to target. I want it to build and run there with the same behaviour. It should still follow 308 redirects, still treat a bad timeout value as the default, still wait 15 seconds for the old process to exit, and still accept gzip and deflate responses.

Today CysavanTokenDownloader builds its handler with AutomaticDecompression set to GZip, Deflate and Brotli. It disposes the response stream and the target FileStream with await using. Its redirect loop matches PermanentRedirect by name. CreateDeadline accepts the timeout only when double.IsFinite holds and the value is positive, clamps seconds to between 1 and 3600, and otherwise falls back to 1800. In Program, the window-close path waits with WaitForExit(TimeSpan.FromSeconds(15)). On the older target each of these is missing: there is no Brotli enum member, no IAsyncDisposable on these streams, no named 308 member, no IsFinite, and no TimeSpan overload. These gaps are what stop the build.

Every call but Brotli has a direct equivalent, so I am keeping the logic and swapping only the API. I won't add conditional compilation or polyfills. For 308 I cast the literal to HttpStatusCode, so the redirect pattern still matches the same code and still reads the Location header. For the timeout check, "not NaN and not infinity" is exactly what IsFinite tests, so the clamp and the 1800 fallback don't change. WaitForExit(15000) takes milliseconds and equals the 15-second TimeSpan. I am simply dropping Brotli. The handler only advertises the encodings it lists, so a well-behaved server should fall back to gzip or deflate rather than send br. That may cost some bandwidth, but it should not break anything.

The synchronous using on the output FileStream means the final flush in Dispose runs synchronously. It is opened with FileOptions.Asynchronous, so that flush may block briefly on disposal. That is acceptable for a one-off download. The completed flag and the surrounding try should behave as before, since only the disposal form changes. The release-feed reader's size checks against maxBytes are untouched. The rest of the project probably uses other newer APIs too, and the new UpdateDialog, UpdatePreferences and ProtectedSources files will need the same check. The project's target framework setting itself also still needs a look.

Tests should pin down the behaviour that must survive. A 308 response is followed to its Location. A timeout of NaN, positive or negative infinity, zero or a negative value yields the 1800-second default, while large values clamp to 3600. A gzip-encoded body is decompressed and written completely to the target file. The close-and-wait helper still returns the exit result after the 15-second wait.